The N-segment mapping classes build every output element (F356, F357, F355_1 through F355_4, F682, F128, F366, F248, F380, F822 and the rest) in a namespace that is not the one the rest of the mapping writes into. The other mapping files are also being moved onto the common 2014 edixml namespace. The result is a document that mixes namespaces. Anything that validates or selects these elements by qualified name will reject them or miss them. Every element these enumerators emit should be in the same target edixml namespace as the rest of the output, and the values and order should stay as they are.

Each state of these enumerators builds its output with `Functions.Core.CreateElement(Functions.Core.CreateQName(localName, namespaceUri), value)`, and the namespace URI is written out as a literal on every call. In this file every call uses the same edixml URI, but that URI is not the one the neighbouring mapping classes are moving to. Those classes are switching from their own older URI to the shared 2014 edixml one. Once they switch, this file would be the only part of the output using a different namespace. A consumer treats `F352` in one namespace and `F352` in another as unrelated elements.

The cause is only the namespace string. The local names and the value expressions are correct and need no change. Some fields use the decimal round trip, `CoreTypes.DecimalToString(CoreTypes.ParseDecimal(CoreTypes.NodeToString(...)))`: F356, F357, F384, F385, F82, F189, F65, F359, F360 and F380. The others are copied as text. The existence checks, the `goto case` skips and the fixed start of F248, F559 and F560 set which elements appear and in what order, and none of that depends on the URI.

The code suggests an alternative: pull the URI into one shared constant and reference it from every `CreateQName` call. That would be neater, but the companion mapping files keep the literal inline in the same shape. Adding a constant here alone would make this file differ from them and would mean adding a new member. I will keep each call's form and swap only the URI literal, so this file matches the others and each change stays a one-token edit that is easy to check against them.

The reading side does not change. `Functions.Core.FilterElements` is called with the bare local name ("F356", "F128" and so on) against `closure.@var1_filter_elements_nodename` or `closure.@var1_current`, so source lookup does not use this URI. The closure fields `@var2_filter_elements_nodename` through `@var7_filter_elements_nodename` are already filtered sequences, and I only change what is written, not how they are read. I have to replace every occurrence, and each one is split across lines before the closing parenthesis. A single missed element would end up alone in the old namespace, which is easy to overlook, so after editing I will search the file for the old URI and expect no matches.

Other places probably need attention. The neighbouring mapping classes are already being moved from their old URI to the same target, and their unused `using` directives are being trimmed. The output schema, any XPath or XSLT that selects these elements, and any stored expected-output fixtures probably also name a namespace. Those still need a look so the document and its consumers agree.

A test should run the mapping on a sample N-segment input and check that every emitted element has the new namespace URI, with none left in the old one. It should also confirm that the values are unchanged. Decimal fields such as F359 and F380 should still come out reformatted through `DecimalToString`, and text fields such as F355_1 and F352 should keep the source characters. The order should be unchanged, with F248, F559 and F560 first in their group and optional elements like F365_1 and F364_1 still present or absent independently.